When index definitions are loaded from SQL Server, the key columns come back sorted alphabetically by column name rather than in the index's actual key order. Composite indexes therefore describe the wrong column sequence. Key columns should be listed in their true key order.

The key column query in IndexLoader joins the index columns, excludes included columns with IC.is_included_column = 0, and currently sorts by C.name and then IC.is_descending_key. The reader loop appends each record to index.KeyColumns in the order it arrives, and the comment there openly admits that columns end up in name order, not key order. For a composite index the sequence of key columns is part of what the index means, so sorting by name gives a wrong definition whenever the key order is not alphabetical. Any comparison or script generation based on these columns probably suffers too.

The fix belongs in the query, not the loop: I sort by IC.key_ordinal, which SQL Server stores as each key column's position. The loop can stay as it is, and only its comment needs to say that columns now come in key order. Sorting in C# would just repeat work the catalog already does. A test should use a composite index whose key order is not alphabetical, ideally with mixed ascending and descending columns, and check that KeyColumns keeps the declared sequence.